The on-screen touch controls are not covered by any test. The joystick, jump, strike, crouch and robot-switch buttons are what players on touch devices use, so a regression there breaks mobile play without anyone noticing. I want a test proving each button drives the player, and that a small joystick nudge inside the dead zone does nothing.

The player tests here exercise input mostly through keys and the animator. The touch GUI (gui.joystick, gui.jumpButton, gui.strikeButton, gui.crouchButton, gui.robotButton) has no test of its own. I plan one scenario that touches each control in turn. A small helper begins a touch at the control's screen position plus an offset, walks a few frames, and then clears the touches. Scripting one Began touch per control keeps it short and close to how a player taps.

For the joystick I touch 10 units off centre. By my estimate that is a quarter of its deflection, which should sit inside the dead zone, so horizontal velocity must stay exactly 0. Then I check each button. Jump should give a y velocity of 170 * 0.02 to three places. I walk 30 frames so the player lands before striking, and strike should show the wrench renderer. Crouch should set player.crouching after two more frames. The robot button should move follow.target to robot.transform. The waits are my guesses at how many frames each handler needs, and I still need to check them against the scripts.